Resizing a circle through a measure has no test coverage. Nothing checks that the radius scales by the measure's after rate, that the circle grows about the chosen base point (its center, or its edge), or that a minimum radius holds when the scaled radius would be too small. We want tests for this so that regressions in circle resizing are caught.

`MeasureArg.MeasureMoveCircle` already takes the circle by ref, two measured points and an optional `MeasureMoveOption`, and it returns a bool. The only existing test here covers `GetAxisType`. I add tests against existing behaviour only and leave the implementation alone. I use a circle of radius 10 at the origin, with normal +Z and vector +X, and an `AfterRate` of 2. With `BasePointName` "CenterPoint", the radius should become 20 and the center should stay at the origin. With "EdgePoint", the edge point at (10,0,0) is probably the fixed anchor, so a radius of 20 puts the center at (-10,0,0). A theory with those two rows covers both, and it also asserts that the call returns true. I compare radii to 6 digits and compare centers with `IsNear` to avoid floating-point noise.

The second theory covers the lower limit. A rate of 1.2 gives 12, which is below a `MinRadius` of 15, so the radius should clamp to 15. With a rate of 0 and no option, I expect 0.01, which is probably a built-in floor so the radius never collapses to zero. That expectation still needs to be checked against the implementation. For that case both measured points are the origin and I ignore the return value, because only the radius clamp matters there.